In the guild battle lobby, a player's team choice can make a new team, but finding an existing team does not work. The team list window shows only how many teams the guild has. It shows no rows, so there is nothing to join and no way to close it.

While a team is being made, its member rows have no button either. The master cannot put a member out, and a member cannot leave the team from the screen. Only the founder can play through a guild battle this way.

Wanted: the team list shows each of the guild's teams as its master's row, and each row has a join button. Each member row in a team has a button. On another member's row the master uses it to put that member out. On the player's own row it leaves the team. The list can be closed. A member who joins from the list should be able to fight the guild battle alongside the founder.

Today `UIGuildWarTeamGridCtrl` does two jobs. While a team is being made, `AddTeam` loads a plain `UI/UI_GuildMemberCell` row per member. In the team list window, `InitGrid` only writes `squadList.count` into `TeamCount` and ignores the masters and squad IDs that `scGwSquadList` carries. So the "FindTeam" path in `UIGuildWarChoice` leads to a window with a number and nothing to press. The member cells have `OnClickInfo` and selection for the guild screen, but nothing that talks to the squad protocol. The existing test can only remove a peer from a team by having the peer send `CS_GW_EXIT_SQUAD` itself.

I want one row prefab for both uses, `UI/UI_GuildWarTeamCell`, carrying an "Out" and a "Join" button. A private `AddRow` will turn on whichever one the context needs: "Out" for team members, "Join" for list entries. `AddTeam` keeps its signature and its master/Start logic and just calls `AddRow`. I prefer this to two prefabs or a second grid class, because the row layout and `InitWarMember` are the same either way and only the action differs.

The cell needs to know which squad a list row stands for, so `UIGuildMemberCell` gets a `SquadID`. It also gets two click handlers, one for join squad and one for kick-out-or-exit. The exit handler sends `JoinerAID` and relies on the server to decide. The player's own AID means leave, and another member's AID means the master puts that member out. I still need to check that `NetClient` has `SendGWJoinSquad` and `SendGwKickOutOrExit` and that they build the right packets. I also need to check that the server refuses a kick from a non-master. `OnClickClose` destroys `AnimateUI.m_GuildWarTeamList`.

There are some edge cases. `InitGrid` can run more than once when the list refreshes, so it must destroy and clear the old `m_members` before rebuilding; otherwise rows would pile up. List rows are always flagged as master, since each one is a team's master. After a successful join the list window has to go away and the team-make screen open with both members. Something on the join reply probably needs to destroy `m_GuildWarTeamList`, and that still needs a look. Leaving and then rejoining must also work. When the player leaves from their own row, the team screen should close for them, and the founder should receive `SC_GW_EXIT_SQUAD` with the player's AID.

For tests, I will split the lobby walk in `MakeTeam` into `OpenChoice` so that a new test can stop at the choice. The existing team test will switch from the peer exiting to the master clicking the peer's "Out". It will then check that the peer gets `SC_GW_KICKOUT` naming it. A new end-to-end test will cover the member's side. The founder creates a squad, and the hero joins from the list, checking the count of "1", the master mark and non-master status. The hero then leaves via their own row and joins again. The founder starts the match with a short `PlaySeconds`, and `playerCount` must be 4 against mirror names. The hero's attack should end in a win. The test checks the hero's points, the founder's `RankPoint`, the guild exp gained once, and the return to Town.

That new test also earns guild points for a second guild. The ranking check in the existing test should therefore stop assuming the guild is the first child of `WrapContent`. It should find the row by name instead, because the order across tests probably no longer holds.